The number of rounds in a multiplayer game is written as a bare 5 in several places. These are the round and multiplier info popups and the check that decides whether to show them. The limit should be defined once, so that changing it keeps the popups and their gating consistent rather than silently diverging.

Right now ShowPopupScreenAction refuses to open the ROUND_INFO_SCREEN or the MULTIPLIER_INFO_SCREEN when there is no current game, when the game is over, or when 5 <= RoundNo. RoundInfoPopup and MultiplierInfoPopup each print a literal 5 as the total round count. RoundNo is zero-based, so the popups show RoundNo+1 out of 5, and the gate stops once RoundNo reaches 5. These four copies of the same number have nothing tying them together. Whatever other code enforces the round limit probably has its own copy as well.

I'll give MultiPlayerGame a MAX_NO_OF_ROUNDS constant and refer to it in both popups and in both branches of the gate. I keep the same `<=` comparison, so behaviour does not change while the value stays 5. Putting the constant on MultiPlayerGame rather than on the popup action makes sense because the game model owns the round count. Other places that compare RoundNo against 5 still need a look so they can use the constant too. A test should confirm that both popups stay hidden when RoundNo equals the constant, and show when RoundNo is one below it.